On Mono, the custom option controls in GALRARIX.Options come out wrong when a form is scaled, for example at high DPI. Their inner parts (the labels, boxes and picture) and their stored layout widths grow by the scale factor twice, so the layout is oversized and broken. Each control's parts should scale exactly once, as they already do on .NET.

In ScaleControl, each option control scales every child, or the named children such as lblName and cboSetting, by the factor. It also multiplies its cached widths (m_oPictureSize, m_lBoxWidth, m_lLabelWidth and so on) by the factor. Then it passes only the Location part of `specified` on to MyBase.ScaleControl and calls UpdateSize to rebuild its own size. On Mono a nested container like this probably gets ScaleControl twice, once with a Location-only `specified` and once with Size. That means the children and the cached widths are multiplied twice, while the location is handled correctly by the base call.

The fix is to guard the child scaling and the width updates with a check that `specified` contains BoundsSpecified.Size. The base call for Location and UpdateSize still run on every call. This way a single call that carries both flags, which is probably what .NET sends, still scales everything once. I also keep the existing approach of scaling the parts by hand and letting UpdateSize set the control's own size; I don't move the work to the base class, because that would change how the size is derived. The same guard belongs in every sibling control that overrides ScaleControl this way.

A test should scale a control with Location and Size as separate calls and then with one combined call. It should check that the children and cached widths change by the factor exactly once in both cases.